The zoom, scale and series-creation code in the interactive chart library is hard to read. The same axis is cast out of MainChartElement.Axes over and over in long nested expressions, even though local LinearAxis variables for X and Y already exist a few lines above. There are also casts to types the values already have, and an unused series lookup in ScaleChart. I'd like this code cleaned up so the arithmetic is readable and easy to check. Zooming, scaling, series titles and canvas coordinate mapping must behave exactly as they do now.

The zoom method already fetches axisX and axisY from MainChartElement.Axes[0] and [1] with "as LinearAxis". It then ignores them. For the data width and height, the pixel extents ptWidth and ptHeight, and the origin pixels x0 and y0, it repeats ((LinearAxis)MainChartElement.Axes[n]) again and again, sometimes twice inside one expression. ScaleChart does the same thing when it computes yMaxPlotArea, even though x0 and y0 there already use axisX and axisY. The result is long, parenthesis-heavy lines where it is hard to tell at a glance whether each line uses X or Y. That is exactly the kind of mistake the repetition invites.

My plan is to route every one of those expressions through axisX and axisY. The arithmetic stays identical. I keep the same Math.Abs wrapping, the same Convert.ToDouble on the ActualMaximum minus ActualMinimum difference, and the same GetPlotAreaCoordinate calls on the absolute maximum and on 0. Both the local variables and the inline casts read the same element of Axes, so the resulting values cannot differ. In yMaxPlotArea the (double) cast sits on ActualMaximum.Value, which is already a double, so that cast can go. In the zoom method the (double) cast is applied to ActualMaximum itself, so I leave it there and only swap the receiver.

ScaleChart also declares "serie" from MainChartElement.Series[0] and never uses it, so I drop that declaration. The later method that maps a point onto MainCanvasChartElement does use serie. There it is already a LineSeries, which is a FrameworkElement, so the ((FrameworkElement)serie) cast before TransformToVisual does nothing. When the LineSeries is built, Title is set from ((ContentControl)depItem).Content. That only compiles cleanly without the cast if depItem's declared type already exposes Content. I need to confirm how depItem is declared before I drop the cast. If it is an object or a base type, the cast has to stay.

I considered a bigger refactor, such as a helper that returns data units per pixel for an axis. I decided against it because the zoom and scale paths compute slightly different things, and the goal here is readability with no change in behaviour. Reusing the locals the code already declares is the smallest edit that removes the noise.

One subtle difference is worth noting. The old code used direct casts, so a non-LinearAxis in Axes[0] or [1] would throw InvalidCastException. With the "as" locals it becomes a NullReferenceException at the first member access. The zoom method already assigned axisX.Minimum through the "as" locals, so it would have hit that failure anyway. The chart is presumably always configured with linear axes. Neither version handles the failure gracefully, so I am not changing what callers can rely on. I also keep the GetPlotAreaCoordinate(...).Value accesses, which assume a non-null coordinate, exactly as they are.

Nothing outside these methods needs to change. To test it, I would set known axis ranges, run a drag-zoom between two points, and check that axisX and axisY Minimum and Maximum come out the same as before. I would do the same for ScaleChart at a clicked point with a fixed scaleFactor, including a Y-axis case that exercises the yMaxPlotArea flip. A series created through the LineSeries path should still carry depItem's content as its Title. The canvas mapping of a plot point should still be offset by the series origin.